Closing the Manage Mod window while a refresh is still running can crash the app. The refresh button handler has no guard around cancellation. The refresh-and-notify path also fails when the token source has already been disposed. Closing mid-refresh should simply end the refresh without an error.

Today Refresh_Click is an async void expression body that awaits _viewModel.RefreshAsync with _viewCts.Token. When the window closes, the token gets cancelled, and the resulting OperationCanceledException escapes the async void method. Nothing catches it, so it probably reaches the dispatcher as an unhandled exception. The handler needs a body with a try/catch that swallows OperationCanceledException, matching the intent of the other refresh path.

That other path, the one feeding DataChanged, already catches OperationCanceledException and returns without raising the event. But a call that only ends after the window has closed finds the token source already disposed. That throws ObjectDisposedException, which the current filter misses. I'll widen the catch to an exception filter that covers both types, so other exceptions still propagate, and I'll update the comment to say why. I'm not adding the disposed case to Refresh_Click, because the request is specifically about cancellation there. A test should close the window mid-refresh and check that there is no crash and that DataChanged is not raised.